Nothing in the tests checks that a second build-cost plan for the same project and month is refused once one has been committed. That guard protects against duplicate monthly plans. I want a test that fails if a duplicate commit ever goes through, with a message saying the month is already submitted.

The test file already covers rejection cases, such as the one that asserts the message mentions "合同编码" and that the instance does not exist afterwards. A sibling test class is gaining an Exec helper and build-cost plan tests under a "budgets and plans" heading, so I am adding the duplicate case in the same style. I set up two BuildCostPlanInstanceBiz objects for project D0101 in the far-off year 2091 so they don't collide with real data or with the 2090 plan used elsewhere. I touch PlanList on each so the list is loaded before committing. Then I commit the first and expect the second's Commit to throw an Exception containing "已提交".

The test must not leave rows behind. A finally block deletes the first instance's CB_BuildCostPlanList rows and its PSYS_User_Data row by first.Id. This relies on Exec being reachable from this class; I still need to check that it is, since the helper is private in the other test class. If the second commit fails, nothing is written for it, so no cleanup is needed.